In BytesAsSpaceSeparatedString, the local that builds up the output is named `sss`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to the next maintainer, with no change to its output or behaviour.

BytesAsSpaceSeparatedString starts with an empty string. It returns that empty string when offset + length exceeds data.Count. Otherwise it appends each byte as two uppercase hex digits followed by a space. The comment already explains the format, but the accumulator is called `sss`, which is opaque. I want to rename it to `hexString`, because that is what it holds. The rename touches the declaration, the early return, the append inside the loop and the final return, and nothing else.

I could also switch to a StringBuilder or string.Join, but that would change the implementation, and the goal here is a pure readability fix. The local is private to the method, so no callers are affected. Existing tests, if any, should keep passing unchanged. They should cover "0A FF " with its trailing space, the empty result when the range runs past the end, and an empty result for zero length.